The map overview needs a way to find where a cluster of things sits on the floor grid, such as a group of fish or a group of natural deposits. Then the overview can mark or centre on that cluster. Today nothing gives the middle of a set of tile positions as a tile.

FloorIntVector2 holds whole-number grid positions and the four axis directions, and it has a cheap distance for sorting by nearness. It has no way to reduce several positions to one representative tile. WaterContentGroup needs exactly that for its fish, and natural resource groups probably will too. I'm adding a static helper that takes any enumerable of coords, averages x and y separately, and rounds each back to an int. I put it on the vector type rather than on each group class, so both group kinds share one definition. Callers just project their entities' mainBaseLayer coords into it.

Enumerable.Average throws on an empty sequence. I should check that groups are never empty, and they probably aren't, because the grouping always adds the seed entity. System.Math.Round uses banker's rounding, so a mean of 2.5 gives 2 and 3.5 gives 4. A test should pin a simple mean, and perhaps a half-way case, so that behaviour is deliberate. The input is enumerated twice, which is fine for lists and Select projections.